The daily data-entry screen in Fenroza.Community.Win is hard to work on. Its date pickers, grids, grid views and one detail column have unclear random-looking names, as do the designer setup method and several buttons and popups. The search routine is misspelled "Seatch", and its date handler is still called dateEdit1. Nobody can tell which date box is the entry date, the period end or the check date without opening the designer. I want every one of these named for what it does, with no change to how the screen behaves. The screen tests that look up controls by name should keep passing.

Right now the form's constructor calls Cwr2BZ8c3q, which is the designer's setup routine. After that, every piece of logic reads and writes controls by unclear names. In the submit check and the save path, aboLt7DuNs, tEElzQh3BG and xCQl4D5Hma are parsed as the three dates of an entry. The search routine, spelled SeatchLoad, reads cGtloTDGSh and UK3lTSPhOW as the from/to bounds and fills pqplWsWjXL. setGrid fills vxNlxrB3Fe and focuses the first row of Br9ld1XY40 on column o4Pl6J9H3F. The code works, but I have to cross-reference the designer for every line. The validation messages are the best hint at intent: "请选择起始日期", "请选择结束日期", "请选择检查日期" and "检查日期需大于等于结束日期".

I take the meanings from those messages and from the labels beside each control. The field created next to lblAdd becomes dateAdded, the one next to lblEnd becomes datePeriodEnd, and the one next to lblCheck becomes dateCheck. The search pair becomes dateSearchFrom and dateSearchTo. The two grids become gridList/gridViewList and gridDetail/gridViewDetail, and the focused column becomes colInput1, which matches its neighbours colInput2 onward. The setup method gets its conventional name InitializeComponent. SeatchLoad becomes SearchLoad. dateEdit1_EditValueChanged becomes dateSearch_EditValueChanged, since the search dates are probably what it is attached to. That still needs a check in the designer wiring. In the other partial files I also rename the popups, sctgzyjjbtn (the delete button, judging by its handler), piclStandard, and the list-click handler.

I am doing only renames, not any tidying of logic. The save path has some odd spots, such as the JSON "info" string and the double date parsing. Touching those in the same change would make it impossible to review as behaviour-neutral. Adding comments beside the old names would not help either, because the names show up at every use site and in the tests.

The risky part is everything bound by name outside this file. The designer partial declares the fields and subscribes the event handlers. A handler renamed in one place but not the other fails to compile, which is fine. A handler that keeps compiling but is no longer attached would fail quietly, so I have to check each subscription. The row-click handler is also called directly after a delete, and that call must follow the rename. If designer properties set a control's Name string, those should match too. Otherwise anything that finds controls by name will break.

The tests find controls through Get<T>(screen, "name") with string literals, so the compiler cannot catch a stale name there. Every literal such as "Br9ld1XY40", "aboLt7DuNs", "o4Pl6J9H3F" and "lpblU0fkot" has to move to the new name. Those lookups probably resolve by field name, so I need to confirm how Get works before I trust that renaming the field is enough.

The tests should show that nothing changed for a user. Opening the screen still shows the three meal rows in the detail view, and the added-date box still shows today. Entering a period, typing into the first input column and submitting still saves the counts. The saved entry still appears in the list view straight away. Reset still clears the inputs. A second test that reopens a saved entry, edits it and saves again covers the row-click path and the renamed handlers.